The scale-drawing code in the Gantt common namespace uses local names that mislead readers. A Rectangle is named splitterBRASH, the brush that fills it is motherBRASH, the big-tick time step is just dt, and the widened frame rectangle is f. Anyone reading the painting logic has to work out what each variable really is. I want these locals named for what they hold, with behaviour and output left exactly as they are.

In the paint routine, the top splitter is a 2-pixel-high Rectangle starting at x 0 and RectDraw.Y, with width RectDraw.Right. It is stored in splitterBRASH, filled with a gray SolidBrush called motherBRASH, and then the brush is disposed. The "BRASH" suffix makes the rectangle look like a brush, and "mother" says nothing. Later, dt is the TimeSpan of ScaleBigUnit*ScaleUnit minutes that dtBig advances by after each big tick. The name dt is easy to mix up with a DateTime like dtBig, so tsBigStep says what it is. At the end, f copies RectDraw, with X reduced by 1 and Width increased by 2. It is never used after that inside the method as far as I can tell, but I am only renaming it to rectFrame, not removing it. Whether it should exist at all is a separate question.

This is a pure rename, so the order of drawing, the Dispose call and the tick loop arithmetic all stay the same. I'm not using a using block or switching to the backGroundBRASH naming style, because that would go beyond the readability goal. All of these are locals, so nothing outside the method changes. No new test logic is needed. An existing rendering check, or a compile plus a visual look at the scale bar, should show identical output.